In the VHS play-game options menu, choosing Find, Write a Riff or Pick a Riff gives a doubled or redundant menu-select sound. Each of these choices should give a single, clean select sound, like the rest of the menu, so the audio doesn't feel sloppy.

Today `FindSelected`, `WriteARiffSelected` and `PickARiffSelected` each call `AudioManager.Instance.PlayUiSfx(AudioManager.UiSfx.MenuSelect)` before handing off to `ShowGameModeSelection(false)` or `GameModeSelected(...)`. The select sound probably already plays somewhere else on the same press, perhaps in a shared button handler or inside the methods these handlers call. That would make the explicit calls here a second trigger. I still need to confirm where that other playback lives before I rely on it.

I'm removing the calls from these three handlers rather than from the shared path. The shared path presumably serves the other menu items, and those should keep their sound. The handlers then only route to the game mode or the selection view. Edge case: if some entry point reaches these handlers without going through that shared path, it would lose its sound entirely, so I'll check each caller. A test should confirm that exactly one MenuSelect plays for each of the three choices.